The shared test setup in the EarlyEditTests fixture always stores the hotel's contract as a buy contract. The bulk main packet list defaults to the sale side, and its packets attach to sale contracts, so it cannot be tested with this setup. Tests need to be able to get a stored sale contract without breaking the existing buy-side tests.

Today Store(formName) starts ContractsData, grants the form's rights, and stores a hotel, a room type, an "AI" board and a contract. The contract's BuySale is hard-coded to 0, the buy side, and its main board cost points at that board. The new MainPacketList tests work on the list's default side, which is sale. There a new main packet should create a sub-packet on the hotel's sale contract, so with a buy contract there would be nothing for it to attach to. Rather than copy the whole setup into another fixture, I add an optional short buySale parameter that defaults to 0 and pass it through to the Contract. Existing callers keep their behaviour without any edits, and the new tests call Store("OP", 1). I also update the doc comment to say what the side value means (0 buy, 1 sale).

What a test should check: with side 1, the stored main packet gets exactly one sub-packet. That sub-packet's ContractId is the setup's contract, its HotelId is the hotel, and its board cost is the setup's board. A packet with no board checked should be refused.